The HL7Field attributes on the message group classes are written inconsistently. Some files pass named arguments such as version, fieldNumber, repeats, required and hl7Name. Others pass segmentOrder, isRequired and name, in a different order again. A named argument only works if it matches a parameter name on the attribute's constructor, so both naming styles cannot be right at once. The declarations are also hard to compare across files. I want every HL7Field usage to follow one uniform form that builds against the attribute. Each property must keep exactly the same version, position, repeat, required and name metadata as today.

Each property in this group class, such as PID, PD1, NTE, PATIENT_VISIT, INSURANCE, GT1, AL1, ADDITIONAL_DEMOGRAPHICS and ARV, carries one HL7Field attribute per HL7 version. Each attribute records the version, the field position, whether it repeats, whether it is required, and the HL7 name. Right now all of these are passed as named arguments: version, fieldNumber, repeats, required, hl7Name. Other group classes pass the same kind of data under different names: segmentOrder, isRequired and name, sometimes with name first and sometimes with version last.

C# binds named arguments by the parameter names of the constructor. Two different sets of names cannot both bind to a single constructor signature, so at least one group of files is out of step with the attribute. It is probably failing to build. Even where the names do match, every usage depends on the constructor's parameter names. Any later rename of those parameters would break hundreds of generated declarations again.

I could pick one set of names and rewrite every file to it. Instead I use plain positional arguments in the constructor's order: version, number, repeat flag, required flag, name. That removes the dependency on parameter names completely, and it makes every attribute line read the same way in every file. Positional arguments are usually riskier, because values can be swapped. Here the five arguments have five distinct types: HL7Version, an int, HL7Repeat, HL7Required and a string. The compiler therefore rejects any mis-ordering, so nothing is given up. I still need to confirm in the attribute class that the constructor really takes the arguments in that order.

The values themselves must carry over unchanged, including the ones that look odd. GT1 and AL1 list their v24 attribute last, at positions 35 and 39, after the newer versions. I keep that order and those numbers. PATIENT_VISIT repeats in v25 but not in v251, and is non-repeating in v24. PD1 becomes required from v27 on. PID is required in every version. These are data, not formatting, and this change is not the place to revisit them. The same applies to the other files: the v281 entries there use large positions such as 53 to 58 and 133 to 135, and those numbers move into the second position unchanged.

This file is only one of many. Every group class that uses HL7Field with either naming style needs the same conversion, or the build stays inconsistent. I also need to check anything else in the project that constructs HL7Field with named arguments, outside the generated classes. If the attribute exposes settable properties with the same names, I need to check whether any usage relies on property assignment rather than constructor parameters.

A test should read the HL7Field attributes through reflection for a few properties and versions, and confirm the metadata is unchanged. Good cases are PID at v24 with position 8 and required true, PD1 at v27 with position 8 and required true, and PATIENT_VISIT at v251 with repeat false. It should also confirm that ARV has attributes only for v28 and v281, at position 12. Running the existing message parsing and serialization tests afterwards would show that the field ordering used at runtime has not shifted.